Several methods in the feature-selection dialog code use local variables with meaningless names like Squad1, sq2 and SquadInfo1. That makes it hard to see what each value is: whether media is needed, the total disk size, a switch's value in shared data, or a feature's install status. Reviewers and maintainers have to trace each use to work it out. Please give these locals names that describe what they hold, so the code can be read and changed safely. Behaviour must stay exactly the same, including the stored disk size and the switch keys written to shared data.

Today the same opaque name, Squad1, is reused with four different meanings across this class. In NeedsMedia it is a bool that becomes true when a feature being added or removed has RequiresMedia set. In SaveOptionsToSharedData it is the int result of GetTotalDiskSize, which is later stored under INST_REQUIRED_DISK_SIZE. Inside GetTotalDiskSize it is the running total, starting at 665600 and growing by DiskSize for each feature that is installing or installed. In the method that builds the feature list, it holds the result of CheckFeatureStatus before that value is copied into InitialStatus and CurrentStatus. Alongside it, sq2 holds a switch value read from mData, and SquadInfo1 holds the SSRInstInfo fetched under SERIALINFO. Nothing is actually broken, but a reader has to rebuild the meaning of each variable from its uses, and one name covering a bool, a size and a status invites mistakes.

I'll rename each local for its role: bNeedsMedia, nTotalDiskSize, sSwitchValue, instInfo, nTotalSize and nFeatureStatus. The prefixes match the b/n/s Hungarian style the class already uses in those spots. I'm keeping this a pure rename on purpose. The code invites other cleanups: the zero assignment to the disk size that is overwritten at once, the two-branch media condition that is really a "state differs" check, and the loop in NeedsMedia that could return early. Folding those in would mix a behaviour-affecting edit into something that should be reviewable as a no-op, so I'll leave them for a separate change.

The main risk is a name collision. Every renamed symbol is a method local, so scopes don't overlap between methods. Still, within each method I need to check that the new name doesn't already exist as another local, a parameter or a field it would shadow. That matters most in the list-building method, which is long and mostly outside what I'm touching. I also have to make sure every use of SquadInfo1 in SaveOptionsToSharedData becomes instInfo, including any in the else branch I'm not otherwise changing, or the build will fail. The existing comments, such as the worked example of seven features at 10 each giving 665670, still describe the code correctly and should stay.

Because these are locals, no other file should need to change. A full build is the first check, since a missed occurrence shows up as a compile error, not a runtime fault.

Tests should lock in behaviour so the rename can be seen to change nothing. NeedsMedia should return true only when a feature whose installing and installed flags differ has RequiresMedia, and false when such a feature does not. GetTotalDiskSize should return 665600 plus DiskSize for each installing or installed feature. SaveOptionsToSharedData should write that same total under INST_REQUIRED_DISK_SIZE, and every installing feature's switch should end up with a key in shared data, an empty string when none existed before. The list builder should leave InitialStatus and CurrentStatus equal to what CheckFeatureStatus returned.